The device selection window gives the user no way to change the interface language. The only way to switch to Turkish is in code. Users should be able to pick one of the loaded languages in that window. The choice should be saved, should update the window's own title straight away, and should apply to the device windows opened afterwards.

The device selection window sets its title once, in the constructor, from the localized "FRM_SelectDeviceType" string and the version. It holds only the LORBETIA and TALMETRA buttons. The existing test switches to Turkish by calling Program.SetLanguage directly, which no user can do. I want a drop-down list in the window's panel, filled with the codes of the loaded languages and preselected to the active one. Reading the loaded list needs a public getter on LanguageHelper. When the selection changes, the window calls Program.SetLanguage, which probably already persists the choice to UserSettings.ini, since the test checks the file after calling it. I move the title code into a method so the window can redraw its own title in the new language. A DropDownList style keeps the user from typing arbitrary codes.

The test should drive the window rather than SetLanguage. It should check that en-US is preselected on a fresh start, select tr-TR, and assert that the title starts with "Cihaz seçin". The existing checks on the ini file, the culture and the "Hata" string still apply. The combo box field is internal so the test can reach it.